The camera controller is meant to sit on the scene's Camera and drive that camera directly. Today it also supports living under a Camera and redirecting every move to the parent, which makes the component's behaviour depend on where it sits in the hierarchy. Follow, zoom, shake and raise should simply move the GameObject the controller is attached to. This keeps the setup obvious and the code easier to follow.

Right now Awake looks up a Camera with GetComponentInParent and stores its transform in _rig, falling back to the controller's own transform when no Camera is found. The base position and rotation are read from _rig. Shake direction comes from _rig.forward, and the end of the update writes position and rotation back to _rig. So if the component sits on a child of a Camera, it moves the parent and never itself. That indirection is what I want to drop. The intended setup is the controller on the Camera object itself, and in that case _rig already resolves to this same transform. Removing the field and using transform everywhere keeps behaviour the same for the intended setup and makes the code read as what it does.

I could keep the lookup and just log a warning when the Camera is elsewhere. But that still leaves two code paths for no real benefit, so I'd rather remove the field outright. I'll update the class summary so it no longer says "or under". The one case that changes is a controller placed under a Camera: it would now move its own object instead of the camera. Scenes and prefabs that place the controller probably need a look to confirm it sits on the Camera object. A test should check that after Awake, follow and shake change the attached object's position and rotation, and that the base pose matches its starting transform.